Each test fixture loads its own extra SQL scripts on top of the base schema, and each one searches for them by walking up from the test DLL. This breaks when tests run from artifacts outside the repository. Every fixture should get one complete schema from a single place.

Right now the `PolarisFixture` constructor runs after `RepDaemonBase` has already run `sql/schema.sql`. It then walks up from its own assembly location until it finds a `sql` directory and runs every `*.sql` file except `schema.sql`. That duplicates the directory search the base class does. If the DLL sits outside the repository, the walk eventually reaches a null parent, and the `Path.Combine` call on that null parent throws instead of finding anything. The fixture also depends on a glob that picks up whatever files happen to be there. Other fixtures (ventes, cron messages, charts) repeat the same pattern with their own file lists. The ventes fixture even patches column types by hand afterwards.

The base class is becoming the one place that finds the repository and supplies a complete schema. So this fixture should stop loading scripts itself and keep only its profile insert for 20012. It no longer needs `System.IO`. If `schema.sql` now includes what the other scripts created, running them again would probably fail on duplicate objects, so removing the loop is required. A test should still construct the fixture, insert the 'Vendeur' profile, and find the administrator profile 16384.